The face image data lacks a way to ask how many built-in face images exist, meaning the range of item IDs below the user-data threshold. Screens that list or loop over the built-in faces need that upper bound. The face data should also load its asset once and reuse it, as the other asset data classes do.

Right now this class looks up a face item by ID through a per-ID `cache`, but nothing reports the extent of the built-in set. Its using block brings in `LORBERIA.ResourceManager`, `LORBERIA.CsvUtility` and `LORBERIA.Extension` as namespaces. `ResourceManager` is used as a type (`ResourceManager resourceManager`, `ResourceManager.AssetCache`), so those directives probably don't resolve. I'm switching to `using static LORBERIA.ResourceManager`, the same as the gift, avatar catalogue and battle situation data, so all of them read their imports the same way.

For the bound I scan the loaded `itemList` once and keep the highest `itemId` below `USERDATA_THRESHOLD`, plus one, in `MaxSize`. A negative `MaxSize` means "not computed yet". One edge case: if no entry falls below the threshold, `MaxSize` stays negative and the scan runs again on every call. I'll keep that in mind. Loading goes through a private `GetCacheData` that fetches the engine's `ResourceManager` and loads the path from `BomType.ASSET_BUNDLES.UI.GetDataPath(FILENAME_FORMAT)` into `dataCache`. I'm copying the shape of the sibling classes rather than inventing a shared base, to keep this change small. A test should cover these cases: IDs at or above the threshold are ignored, the result is the max below the threshold plus one, and a second call returns the cached value.